The player info card (0F 03) now carries a byte after the position that says whether the player's Facebook link is hidden. The lobby still reads the old layout, so level, money and every field after them are read one byte early and show as garbage. The card should parse the new layout and keep the hidden flag.

Today openPlayerInfo reads gender, platform and position from data[3..5], level from the three bytes at 6–8, money as an int32 at offset 9, and starts the activity count at index 13. With the new byte after position, each of the reads after position lands one byte early. Level picks up the flag byte, money straddles level and money, and the activity count, the achievement list and the UTF-16 name/channel/Facebook id text all come from the wrong place. I store the new byte in info.m_CloseInfo, presumably so the panel can hide the Facebook link when it is set. Then I shift the level read to 7–9, money to 10, and the running index to 14. Everything after that is read relative to i, so it moves with it and needs no other change.

The layout comment above the method has to list the new field. I still need to check whether m_CloseInfo exists on the info type and where the panel uses it. A test should send a card with a known flag, level, money, activity list and text. It should then check that each field comes out exactly, and that the flag is kept.